Changing pictures in Office files only works today if the image plan is built by hand: someone has to know each picture's entry name, relationship id and .rels part before a run can remove or replace it. Users need a way to see the pictures in their selected Word, Excel and PowerPoint files, mark each one for removal or replacement with a file or with text, and have the run apply those choices. A picture that appears in several files, such as a shared logo, should show up once, and one choice should apply to every place it is used.

The current image test sets up everything the run consumes by hand. It fills Util.Images with two ImageClass entries, giving each its ImageSource, ImageFileNameInSource and contentTypeTarget. It fills Util.RelationXrefs with the OfficeId "rId5" or "rId6" and the docx's "word/_rels/document.xml.rels". It lists the document in Util.OfficeDocsWithImageChanges, calls Engine.Run and expects numberOfImageSubstitutions to be 3. That the test builds all of this itself suggests nothing yet derives the plan from the files. That gap is what stops users from ever seeing their pictures.

I am adding a reader, readOfficeImages, that takes the selected files and the ImageTypes pattern from the settings. It accepts only modern packages, with the legacy formats excluded. In each package it walks every .rels part under a "_rels/" folder and skips relationships whose TargetMode is External. A Target is relative to the folder of the part that owns the .rels, so I resolve it against that folder. This matters because a slide refers to "../media/image1.png" while a Word document refers to "media/image1.png". The reader keeps a resolved entry only if it exists in the zip and matches the pattern. Each relationship becomes one ImageRelatioshipXref. A file that cannot be opened goes into the reading errors and does not stop the scan.

Identity is the central decision. I could key pictures by entry name, but names collide across packages. The docx's image1.png and the pptx's image1.png are unrelated, and the same logo sits under different names in each. So I key each ImageClass on a SHA-256 hash of the entry's bytes. Identical bytes then collapse into one ImageClass that records every use, and one choice in the window reaches every file.

The user-facing side is a new window opened from a button on the main page. It reads the files off the UI thread when the plan is empty and shows a small preview, skipping formats WPF cannot decode. Each row offers removal, replacement with a file, or replacement with text. When the selection changes, the plan has to be dropped so the next opening reads the files again. I still need to confirm that MainPage.resetImages is wired in at every place the selection changes.

The test should go through the same path a user takes. It builds a docx and a pptx whose media names are deliberately crossed: the docx's image2.png and the pptx's image1.png hold the same bytes, the shared logo. After reading, the ImageSource counts, sorted, must be 1, 1 and 2. That pins both the hashing and the relative-path resolution. The test then marks the docx's own picture, found by ImageFileNameInSource, for removal, and gives the two-source picture replacement text, a font and a size. It calls Util.setOfficeDocsWithImageChanges and runs ProgramRun.run with empty parameter lists and the two files, rather than Engine.Run, and expects numberOfErrors to be 0.

The Word assertions stay: no w:drawing, no image1 entry, the text "before Logo & name", and no run nested in another run. The new checks are that the slide's text is "Logo & name" and that exactly one p:pic remains. The slide's own picture is untouched while the logo becomes text, which shows one choice on the shared logo took effect in both packages without touching the pictures it should leave alone.